Clicking the vertical line button in the chart drawing tools currently opens the error channels tool, the same one as the parallel channel button. It should arm a vertical line on the active chart instead, so users get the tool they picked.

Today verticalLine_Click calls frmMain.GInstance.mnuErrorChannels_Click, which is the handler parallelchannel_Click also uses. So the vertical line button draws error channels. The main window has no vertical line handler I could route to instead. The chart control has one of its own, mnucVertLine_Click, so I'll call that on frmMain.GInstance.m_ActiveChart. Adding a new wrapper on frmMain would only forward the call. When no chart is active, m_ActiveChart may be null. I'll use a null-conditional call so the click does nothing rather than landing in the catch and logging a null reference. I'm leaving the existing try/catch with Logger.Error and the no-analytics behaviour alone, and I'll rewrite the doc comment so it no longer says this handler shares one with parallel channel.

A test should set m_ActiveChart to a chart and invoke verticalLine_Click by reflection, since the handler is private. It then left-clicks the StockChartX control with mouse down and mouse up. It should assert that UserDrawingComplete reports lsVerticalLine, which shows that the vertical line tool was armed and not the channels tool.